The atlas XML is saved to disk as soon as it downloads, before the asset bundle has been fetched. If the bundle download then fails, a new atlas is left beside a missing or stale bundle. Both files should be written together, with the atlas saved only once the bundle is ready.

Right now the coroutine fetches the atlas XML into w_xml. If there is no error, it calls CFileFunctions.CreateFile to write "PasterAndBunbleAtlas.xml" to savePath immediately. Only after that does it go on to load the asset bundle. Any later early exit, such as a failed bundle download, leaves the new atlas on disk. That atlas may not match the bundle that is already cached there, or there may be no bundle at all. The next run would read an atlas that describes sprites the bundle does not contain.

I'll move the atlas write so it runs right after the bundle is written as "PasterAndBunble.assetbundle", and keep its Debug.Log next to it. The two saves then happen together once both downloads have succeeded. The order matters: if the bundle write throws, no atlas is written. w_xml.bytes is still in scope at that point, so nothing else needs to change. The parsing that follows probably works from the in-memory data, but I should check that it never reads the XML file back from disk before the write. A test should make the bundle request fail and confirm that no new atlas file exists afterward.